Two small problems in the main window. First, the button beside Start/Stop shows the FPS overlay state ("OVERLAY ENABLED" when a saved setting turns it on), but clicking it has no effect, so the overlay cannot be switched while the app runs. It should toggle the overlay on and off, update its label and style, and have the choice kept between sessions. Second, if startup is waiting for DaVinci Resolve to exit and the user turns Resolve Aware off, the wait never ends and output never starts. Turning the option off should end the wait as if Resolve had exited.

In ResolveCheckTimer_Tick the first thing that happens is an early return when m_resolveAware is false. That return also skips the branch that handles a DeckLink start deferred by the startup Resolve check (the !m_deckLinkThreadStarted path). So if the user switches Resolve Aware off during that wait, the timer keeps firing and does nothing, and the DeckLink thread never starts. On the overlay side, the settings restore path holds the whole "overlay on" setup inline: a new stopwatch, zeroed FPS and debug counters, and the button set to "OVERLAY ENABLED" with kButtonOverlayStyleKey. Nothing in this file lets a click change it.

For the timer I will keep the tick running and compute resolveRunning as m_resolveAware && IsResolveRunning(). With the option off, Resolve counts as not running, and the deferred-start branch finishes the wait exactly as it would on a real exit. This reuses the existing exit handling and avoids a second code path for "option turned off". The catch is that every later branch in the tick now also sees false when the option is off, not just the deferred-start branch. I still need to check that none of them reacts badly, such as one that acts on Resolve stopping while DeckLink is already running. IsResolveRunning is still not called when the option is off, thanks to the short-circuit.

For the overlay I will move the enable steps into one EnableFpsOverlay helper that also sets m_showFpsOverlay. Both the restore path and a new ButtonSpareRight_Click can call it, so the two cannot drift apart. Disabling only clears the flag and sets the label to "OVERLAY DISABLED" with the neutral style. The counters are reset the next time the overlay is enabled. The click handler has to be wired to the button in the markup, which still needs a look. The worker threads read m_showFpsOverlay every frame, so a toggle takes effect on the next frame. SaveSettings should already persist the flag, but that is worth confirming.

Tests should cover three things. Toggling twice returns the button to "OVERLAY DISABLED" with the neutral style. Re-enabling resets the FPS counters. With a deferred start pending and Resolve still running, switching Resolve Aware off lets the next tick start DeckLink.